On the annual budget input screen (mnuMsNenkanYosanInput), an amount typed into a month's cell of the budget sheet shows as bare digits, for example "1200000". The other budget sheets show their amounts with thousands separators. This sheet's year and month amounts should display the same way, so typing 1200000 shows "1,200,000". Large figures are then easier to read and the screens stay consistent.

The sheet setup in frmZaiMsNenkanYosanInput's OnLoad starts shtYosan with the fifteen YosanColumn columns and no rows. It names the first three headers and leaves the months' names to SetYosanSheet. It gives the amount columns no editor of their own, so a typed amount shows as the plain text entered. The sibling budget sheets show their amounts as number cells with thousands separators. I mean to match them. In OnLoad, from NenYosanGaku through YosanGaku12, I'll give each column a NumberEditor whose display format is "#,##0". I'll do it there rather than in SetYosanSheet because that runs whenever the accounts are read, while the column editors only need setting once. The year column is covered too, and negatives keep a leading minus in the format. I'll also update the header comment.

For the test (01-38) I run the screen through BMenuJob. I find the row whose code cell reads "511", activate column 3 on it, type "1200000" into the editing control and end the edit. Then I assert that the grid cell's FormattedValue is "1,200,000" and that job.Errors stays empty. Ending the edit probably writes to M_ZaiYosan, so a Finally block deletes the rows for JimushoID '0001' and NaibuID 1, which keeps the other tests clean.